The game has no way to look up item definitions (weapons, armour, potions, elements) by id at runtime. Store purchases and the player's inventory cannot resolve what an item is. Items should load from a data asset at startup and be reachable through the game manager. Player progress, including inventory, should also persist when the application quits, not only at explicit save points.

Right now GameManager builds a LevelManager from _levelDataBase in Awake and keeps a PlayerProfile, but it holds nothing for item data. The new inventory code has to turn an ItemInfo's _itemId back into an ItemData to tell potions, which stack, from weapons and armour, which each take their own entry. PlayerInventory.GetDrugCount and GetWeaponAndArmorCount both go through GameManager.Instance.ItemDatabase[id]. So I am adding a serialized ItemDataList field and building an ItemDatabase from it in Awake, right after the level manager. I pass it as an array so that more than one list can be supported later. I am exposing it through a read-only property, the same way LevelManager is exposed, rather than as a static singleton. A ScriptableObject reference fits how the other databases are wired in the inspector. If _itemDataList is left unassigned, construction will probably fail, so the scene asset needs that field set.

The inventory is state the player expects to keep, so I am also calling Save() from OnApplicationQuit. A test should add stacked potions and two swords, save, reboot on the same data folder, and check that the counts and the equipped weapon survive. It is worth checking whether anything else already saves on quit.